The evaluator that `ExpressionFunction` calls exposes its parsing and stringifying operations under the unclear names `oyi` and `vqi`. Readers cannot tell what the function does at a glance. These operations should carry descriptive names, Parse and Stringify, so the call sites explain themselves.

Today the first method builds a `bcz` evaluator from `GetContext()`. It converts the first argument to text via `DecimalConverter2.ToText(ArrayHelper2.GetItem(arguments, 0))` and passes it to `oyi`. `EvaluateConditional` ends by handing `left`, `right` and `third` to `vqi`. Neither name says anything. From how they are used, the first takes a text expression and the second combines three values into a result, so I am naming them `Parse` and `Stringify`. The behaviour stays the same: same arguments, same order, same return. Only the names change. The comment that just the first argument is read still holds.

I am renaming the methods on `bcz` itself rather than adding wrapper methods. Wrappers would leave the unclear names in place beside the new ones. The renames have to land in `bcz`'s definition and at every other caller in the project, which I still need to search for. A test should check that parsing a known expression string and the conditional path both return the same results as before.